The category tree in the building book results dialog still does nothing useful. It is not built from the building data, and the grouping picked in the tree filter box (by level, by level and type, by discipline, by document) has no effect. Users need the tree to show element categories and sub-categories, plus element types when grouping by level and type, each with its element count. The expand, collapse and highlight controls should only be enabled when they can act. Each results category should keep its own grid column widths. The material totals tab should show the totals for the selected node.

The dialog class already has the controls this work needs: mTreeCategory, the expand, collapse and highlight buttons with their menu entries, mCmbTreeFilter, mGridBbi and grdProjectSummary. It also has getGrdState, which hands back a saved BrxDataGridViewState per category from mGrdDatas and creates one if none exists. What it lacks is the logic behind these controls. Nothing builds the tree for a given grouping, nothing restores a category's saved layout when the grid is refilled, and nothing keeps the tree buttons in step with the tree.

For the tree, I'll collect the root names first. I walk every category returned for categAll_Result and take each element's root name: its level, its discipline, or the document title. I keep the roots in a List so they appear in the order their first element is met. A dictionary would lose that order, and the lists are short, so the linear Contains is fine. Then, for each root, I build virtual nodes for the categories in categModel_Result. The recursion follows getFirstLastIndexByElementCategory down to the sub-categories. For each node I filter the category's data by recomputing the element's root name, which avoids carrying a second map around. A group node such as walls or roofs has no data array of its own, so its count becomes the sum of its children. Element types are added only for ByLevelAndType, and only on leaf categories. They are grouped as "family : type" with a pair of parallel lists, again to keep first-seen order. Each node gets NumberToDisplay set, because that is what hiding empty nodes tests when reapplyFilter runs. Building virtual nodes and then reapplying the filter, rather than filling TreeNodes directly, keeps that filter working.

There are edge cases. An element with no level gives a null root name. List.Contains and the string == comparison both handle null, so those elements still form one root, though its display text needs a look. The discipline branch reads kStructural and defaults to architecture when the field is false. Before rebuilding I clear mSelectedTreeData and its DefaultData, so no stale selection survives. Afterwards I select the first node, if any exists, and refresh the control states. getLevelNameFromTree climbs to the root and prefers the VirtualNode text on a BrxUiTreeNodeExtended. It only gives a real level name when the tree is grouped by level, and the summary comment says so.

For the grid, I apply the saved state only when it has column widths. A category shown for the first time then falls back to the default widths set on DefaultColWidths. updateTreeControlStates enables expand while any branch is collapsed and collapse while any branch is open, using a recursive walk that skips leaves. Highlight and the node menu entries depend on whether a node is selected. The summary grid does work only when the totals tab is active. It computes the summary once, and again after edits reset Calculated, and it leaves the grid empty when the tree has a multiple selection.

Besides the new System.Collections.Generic import, the new BrxBuildingBookCategoryTreeFilter enum must match the order of the items in mCmbTreeFilter, because I cast SelectedIndex to it. The event handlers that should call these methods (filter box change, expand and collapse, tab change) probably still need wiring, and I need to check them.

A test should pin down several things: root order follows the first element met, group counts equal the sum of their children, type nodes appear only under ByLevelAndType and carry the right counts, switching categories brings back each one's saved column widths, the button enabled states follow the tree, and a multiple selection leaves the totals grid empty.